In the forced-stop handling for the ND300 video equipment, every branch that halts a main camera casts the ActiveX host to AxWebMedia and keeps it in a local named `obj`. The name says nothing about what the variable holds, and this code is dense with mixed Japanese and English comments, timing logs and try/catch blocks. The four places should use a descriptive local name so readers can see at a glance that the stop, compel-stop and clear-image calls go to the web media control. No behaviour should change: the same calls, in the same order, with the same logging.

In the forced-stop logic, the main-camera path appears in four places. Two of them stop normally: they cast activeX[i].AxHost to AxWebMedia, call StopLive then StopPlay, set Status to VideoActiveXStatus.Stop, and call ClearImage inside a try block, and one of them first records LastTimePlay from FrameDate. The other two handle connections that may hang: they call StopLiveCompel between TickCount-based timing logs, then call ClearImage "just in case". In all four, the cast result sits in a local called `obj`.

Nothing here is broken. What hurts is readability. `obj` is a generic name, and these blocks are long. The ClearImage call is separated from its declaration by status updates, area-number mapping, logging and a comment about the 2020/1/17 logoff handling. A reader reaching `obj.ClearImage()` has to scroll back to find out what `obj` is. Renaming it to `webMedia` puts the type's meaning at every call site.

I am keeping this to a rename and not pulling the repeated cast-stop-clear sequence into a helper, even though the code clearly invites that. The four blocks differ in small ways that matter. One captures LastTimePlay unconditionally before the stop. Another captures it only when FrameDate is not null. The compel variants must not call StopLive at all, because the comments explain that communication can stay stuck. The log strings and exception handling around each ClearImage also differ. A shared helper would need enough parameters to blur those differences, and it would move ordering-sensitive code, such as the comment requiring FrameDate to be read before StopLive/StopPlay. For this change I want zero behavioural risk.

The main thing to watch is scope. Each `obj` is declared inside its own else-branch, and the ClearImage calls sit in try blocks nested within that same branch. Every use must be renamed together with its declaration, or the code will not compile. I also need to check that no variable called `webMedia` already exists in any enclosing scope of these methods, since C# rejects a local that shadows another local. The catch blocks use `ex`, so they do not clash. Other `obj` locals elsewhere in the file, if any exist, may belong to different types and should be left alone. I will change only the four AxWebMedia declarations and their uses.

Nothing outside these methods should need to change, because the variable is local and never passed on. It is still worth searching the rest of the class for other AxWebMedia casts named `obj`, so the naming ends up consistent. Any changes there would go in a separate step rather than be assumed.

For verification, it is enough that the project compiles and that the existing forced-stop behaviour stays the same. A test, if one is practical around the ActiveX wrapper, should pin down the call order for each branch. On the normal path that means StopLive, then StopPlay, then ClearImage. On the compel path it means StopLiveCompel, then ClearImage, with no StopLive. It should also check that LastTimePlay is taken from FrameDate before any stop call, and that Status ends as Stop where it did before.